Two controllers each parse the Accept-Language list themselves, splitting on commas and dropping the ";q=" weight from each entry. The copies are written separately and can drift apart. Both places should read the header the same way, so a given header gives the same locales everywhere and any later fix applies to both.

Right now the locale lookup in ConfigurationContextManagement splits acceptedLocales on ',' and, for each entry that contains ';', keeps only the part before it. That is done inline in an Array.ConvertAll. The other controller's Accept-Language loop does the same by hand inside its foreach over acceptLanuage.Split(','). The two copies match today only by chance. I'll move the logic into one internal static SplitLocales(string) on ConfigurationContextManagement. The other controller can then loop over ConfigurationContextManagement.SplitLocales(acceptLanuage) and keep its invalid-filename-character check per culture. I'm keeping it internal, not public, because it is only a shared helper. Where it should finally live may be worth a look later.

Behaviour must not change. Entries are still not trimmed, so "en, fr" still gives " fr". Empty entries from a trailing comma still pass through. A null input still throws at Split, so the existing null/whitespace check in the caller stays first. The doc comment moves along with the method. A test should check that "en-US,en;q=0.9,fr;q=0.8" gives "en-US", "en", "fr" in that order, that an entry without ';' comes back unchanged, and that spaces are kept.